The level editor misbehaves on desktop. Clicks on UI buttons and panels also go through to the level underneath, and typing a name with folder separators when saving saves the level outside the level folders. Each thumbnail render also leaks a texture. Editor input should respect UI under the mouse, saved names should stay inside the level and thumbnail folders, and repeated saves should not pile up memory.

The input guard in Update calls EventSystem.current.IsPointerOverGameObject(0). The argument is a pointer id, and 0 only matches the first touch. With a mouse the id is -1, so on desktop the check never reports that the pointer is over the UI, and clicks reach the editor. I'll pass 0 when Input.touches has entries and -1 otherwise. SceneManager.Update has the same guard and gets the same fix. SaveLevelAs builds paths under levelFolder and levelThumbnailFolder directly from levelName. I'll reduce the name with Path.GetFileName before the empty check, so a name like "a/b" becomes "b". A name that ends in a separator then becomes empty and falls into the existing "needs a name" warning.

The thumbnail routine builds a Texture2D, reads pixels into it, encodes a JPG, and returns without destroying the texture. That texture is native memory that Unity does not free for us, so each save leaks one. I'll keep the bytes, Destroy the texture, and then return the bytes. Separately, playerNameField is moving from .value to .text across Th4_UIManager and its tests. Tests should cover a name with separators ending up inside the level folder, and that UI clicks with the mouse do not edit the level.